If something throws during the application's startup, the error is swallowed silently and the user sees nothing happen. Startup failures should be reported with a clear message, and the app should then close cleanly. The single-instance check should also keep holding for the whole time the app runs.

Right now the startup handler wraps everything in a try whose catch (Exception) has an empty body. Any failure during initialization disappears without a trace, and the application may be left half-started with no window and no shutdown. I want the catch to take the exception, show its Message in a MessageBox with a stop icon and an "Errore" caption, matching the Italian wording used elsewhere, and then call this.Shutdown(). This follows what the non-runOnce branch already does when it shuts down. I don't want to rethrow, because an unhandled crash dialog is worse for users.

The second issue is the single-instance Mutex. It is held only in a local variable inside the handler. Once the method returns, the GC can collect it, and a second instance could then start. Keeping it in a static field (oMutex) keeps it alive for the process lifetime. A test should force an exception during startup and confirm that the message appears and the app shuts down. It should also confirm that a second launch is still refused after a GC.